On the mage's 5×5 board level (Level 57), the player wins only with five marks in a full row or column. That is hard to reach, and the old winning test needed a fixed random seed. Four in a line should win, wherever the last mark falls within the run.

In CheckCombination, the row check scans right from the placed cell's column ci and counts matching cells until a mismatch. It then scans left from ci - 1. The column check works the same way over rows. The placed cell is counted once, so `match` equals the true run length, and only a full five-cell line reaches the win condition. I change the left-scan and up-scan loops to start at the cell itself. The cell is then counted twice, so a run of four that contains it scores 5 and a full line scores 6. This leaves the existing comparison alone. I also add a comment saying the cell is counted twice. Any other line checks in this method, such as diagonals if there are any, still need a look to see whether they should count the same way.

The count must come out the same whether the placed mark is at either end of the run or inside it. A run of three must still not win. The test asserting that four in a line is no win now contradicts the rule and has to go. The seeded five-in-a-row test should become a fixed sequence of taps. That sequence should end with four X on the bottom row, with the last mark placed inside the run, and the test should check that state 56 opens.